When a wire size's stored group name no longer matches any existing wire size group, editing that size fails. The edit is applied, but building the result throws GroupNotFound for the missing group. Such an orphaned size should be editable, and the result should list every group along with the orphaned sizes, so that stale data can be repaired instead of blocking edits.

After an edit, the handler takes the "group" value from the applied result and passes it to Describe as the scoped group. The only exception today is deleteGroup, where the scope is cleared because the group is gone and Describe would throw GroupNotFound. An editSize on a size whose group entry in sxWireSizeGroup points to a group that no longer exists hits the same throw, because the applied result probably carries that group name. I will broaden the condition that clears the scope. If a scoped group is present but CustomizationCommon.GroupExists reports it missing from the wire size group schema, I clear it and Describe lists everything. This is preferable to special-casing editSize, because it also covers any other action that reports a vanished group. I will also extend the existing comment.

The test creates a Copper group and adds a #14 size. It then writes "Gone" directly into that size's sxWireSizeGroup entry in document storage, calls editSize with a new areaSquareInches, and asserts that orphanedWireSizes contains exactly one entry with the edited area of 0.02. That pins down two things: the edit is not rejected, and the unscoped description reports the orphan.